Assigning MQTT settings before any settings have been loaded silently discards the new value. Nothing is stored, nothing is saved, and the client is never restarted. The first assignment should be stored, persisted and applied, the same as any later change.

Right now the setter for the MQTT settings ignores null values. It also has an early return when _MQTTSetting is still null, so the very first non-null value goes nowhere. Only the getter creates an empty instance, and later sets can replace that one. As a result, a caller that sets the settings before ever reading them loses them, and the client keeps running with whatever it had.

I want the null case to store the value and then carry on to the same save-and-restart code that already runs after the equality check. The simplest way is to assign _MQTTSetting = value in that branch and turn the Equals check into an else-if. That way we never compare the new value with itself, which would have returned early. I don't want to call the getter to create an empty instance first, because that would rely on Equals coming out unequal.

A test should check that setting the value on an instance with no loaded settings stores it, saves it and restarts the client. It should also check that re-sending equal settings still skips both the save and the restart.